Three pages under the MPS print menu have no automated coverage: the "new plan" query, the "new plan" print, and the future supply-and-demand print. Today a regression in any of them would go unnoticed. I want tests that show the query page rejects a malformed date, and that it lists only MPS items whose orders are already overdue within the chosen item range. For the two print pages, the tests should show that the right report is previewed and that the selection formula carries the ticked supply types and the item range, with apostrophes in item codes escaped.

The existing MpsPrintTests drive pages through Jobs.OpenEntry and fx.Login, then work frames and forms the way a browser would. They already cover the MPS print flow and the staging of supply/demand trace rows. The query-new page, printnew.aspx and printfuture.aspx sit in the same menu entry, "计划打印查询", and have nothing exercising them. I'll add three facts to this class rather than start a new fixture, because the setup helpers, the Code() generator for unique item numbers and the frame navigation are all here already.

For the query page I need data that separates overdue from not overdue. I'll create two items with the same master, control and quantity records: planning method MPS, in use, make type 'M', zero stock. Each gets one open supply row in 计划管理_供需展开 with order balance 5. The only difference is the supply/audit date: three days ago for one item and three days ahead for the other. Then the assertion is just that the late code appears in the grid and the on-time code does not. I expect a per-query date cut, and keeping everything else identical means that cut is the only thing that can tell the two items apart.

The page also takes a release date when a particular condition is ticked. CheckBoxList2$5 is probably that condition, and ticking it posts back and exposes txtRelDate. I'll enter "13/45/2026", which cannot be a valid date, and expect the message "时期格式无效!" in the response. That pins the validation message. Then I untick item 5, tick item 0, and set the item range from the first two characters of the late code up to those characters plus "Z". That range covers both generated codes and keeps out rows left over from other tests. The query is fired through the btnQuery toolbar in frame01 after frame02 posts its criteria, and I read the results by submitting frame03. If the page keeps its state some other way, that ordering may need adjusting.

For printnew.aspx the interesting part is the Crystal selection formula handed to the preview frame. I'll set the range to NP-A..NP-Z and untick CheckBoxList1$2, which I take to be the purchased type. Then I assert three things: the preview references /brametra/PlanManage/MpsPrint/CrystalReport2.rpt, the formula keeps {物料档案_基本档案.购制}='M', and it drops the 'P' clause. I'll also check the upper bound, written as {物料档案_基本档案.物料编号}<= 'NP-Z'. The exact spacing in these strings matters, so I'll match the format the page emits.

For printfuture.aspx the risk I care about is quoting. I'll give an end part of FP'Z. The formula should contain {计划管理_供需展开.物料编号} <= 'FP''Z' with the apostrophe doubled, and the report should be CrystalReport5.rpt. That pins both the report file and the escaping of the bound. If the page currently fails to double the quote, this test will expose it and the page will need fixing alongside.

No production code is meant to change here. These tests describe current behaviour. If one fails on the first run, I'll look at whether the page or my reading of the checkbox indices is wrong before touching anything else.